The low-health warning does not reliably follow the current health value. It only refreshes together with the health sprite update, so with a positive warning reference health can cross that threshold without the warning turning on or off. The warning should always match the current value and displayed sprite, without needlessly re-triggering when it is already in the right state.

Right now the warning logic for `m_effectiveSprite` sits inside the same block that enables `m_sprites[m_curIndex]`, so it only runs when that enclosing condition holds, probably when the displayed sprite changes. With `m_warningRef` above zero the rule is `m_value <= m_warningRef`, which depends on the raw value, not the sprite index. The value can therefore cross the threshold while the index stays the same, and the warning stays stale. I move the warning evaluation out of that block so it runs on every refresh. I add a `0 <= m_curIndex` guard so it only runs when there is a valid current sprite, because the fallback rule compares `m_curIndex` against 0.

Once this runs on every refresh, calling `Activate()` or `Inactivate()` each time would probably restart whatever those methods trigger. So I only call them when `IsActive` differs from the wanted state. The two rules stay as they are. With a positive reference, the warning shows at or below it. Otherwise it shows only when the index is 0 and the value is above zero. Tests should cover crossing the threshold in both directions without an index change, a value of exactly zero at index 0, a negative index, and repeated refreshes not calling `Activate` again.